The view models no longer compile against the updated COMMNETAPI enums. The state-machine member names they reference in EStateMachineStatusManaged no longer exist. Each file uses its own old prefix style, so they all need moving to the new names. Drive enable and idle transitions must behave as before.

This tool starts its macro after putting the drive in OPERATION_ENABLED. After cancellation it checks whether the current state is NOT_READY_TO_SWITCH_ON. If it is not, it asks for SWITCHED_ON. The enum now exposes plain PascalCase names such as OperationEnabled, NotReadyToSwitchOn and SwitchOn, so the old identifiers break the build. I only rename them here and keep the logic the same. I map SWITCHED_ON to SwitchOn, the same way the other view models map their switched-on values. I keep the NotReadyToSwitchOn guard as it is and do not change it to the Fault check the other tools use. Changing that check would change behaviour, and that is not what this work is about.

The comment still refers to the states in upper-case. I can leave that, since it still describes the states correctly. The other view models need the same rename, and so does ENodeTypeManaged.CAN. Some stale usings also go. Any remaining references to the old names elsewhere in the project still need a search. A test should confirm that the enable call happens before runMacro. It should also confirm that the idle request is skipped only when the drive reports NotReadyToSwitchOn.